When someone cashes out to Airtel Money and types a non-numeric amount (for example "cent"), the app crashes instead of asking them to correct it. The Airtel number prompt should also start from the user's default Airtel Congo phone, not an empty value.

Today the cash-in flow starts `msisdn` as an empty string, even when the signed-in user has an Airtel Congo money phone on file. It then runs `Double.Parse` on whatever `DisplayPromptAsync` returns. Any text that is not a number throws, and the async command has nothing that handles it. I'll seed `msisdn` from `user?.GetDefaultPhoneMoney(PhoneOperator.AirtelCongo)`, joining `Indicatif` and `PhoneNumber`. I'll do the same in the other purchase view model. With no user or no phone, the null-conditional parts come out null, so the concatenation probably still gives an empty string, as before.

For the amount, I'll use `Double.TryParse`. On failure the user gets the alert "Merci de bien saisir le montant du transfert" and the method returns before any fee or Airtel request is built. I prefer this to a try/catch because it is the direct check. A test case with "cent" should expect that alert and an unchanged balance of 500.